A locator that references a stored location repository cannot resolve a token serial to its source location without first being converted into a fully loaded locator. Lookups should go straight against the stored data, whichever packed layout it uses, and report whether the serial exists. Callers also need that lookup to produce a plain location, a full location, a span covering two serials, or a pretty-printer location.

Each stored locator item wraps one of three structs: Readonly, Packed1 or Packed2. Readonly and Packed1 keep a jagged array that is indexed by the high bits (LowIndexBits) and then the low bits (LowIndexMask) of the offset from start. Packed2 keeps a flat AtomLoc array. The abstract locator declares a read-only GetRef but has no overrides in the reference-kind locators, and the store structs expose no read path. My plan is to give each struct a readonly ref-returning lookup that checks start <= serial <= end inclusively. On a miss it returns Unsafe.NullRef and found stays false. The item classes forward to it and the locators forward to the item. Returning a ref avoids copying AtomLoc and matches the existing abstract signature. Readonly differs from Packed1 because its outer slots may be null, so a chunk that is in range but missing must still report not-found. Packed1 assumes every chunk is populated.

Other pieces move with this. The mutable store's GetRef call sites change to pass found by ref. The deserializers must name LocationStore.Deserialize explicitly, probably to avoid a clash with another member named Deserialize. Tests should cover the first and last serials in range, serials one past either end, a Readonly store with a null chunk, and the two-serial span failing when either serial is missing.